The tray monitor's startup and polling code has accumulated redundant steps that make it harder to read and maintain. Among them are a pointless reset of the tray icon before it is assigned, single-task waits wrapped in combinators, and a throwaway local variable. The code should be tidied so it reads plainly, with no change to what the monitor does.

The tray icon setup assigns null to `ni.Icon` and then immediately assigns `Icons.Ralvirex32`. The null assignment accomplishes nothing, so I can drop it. In the timer callbacks, `support.Update()` and `UpdateGaldeTiaStatus(galdeTiaStatus)` are each stored in a local and then awaited through `Task.WhenAll` with a single argument. For a single task, awaiting it directly gives the same ordering, so I'll await each call directly. A concurrency helper with one task only misleads readers into expecting parallelism. One difference: on failure, `WhenAll` over a single task still surfaces that task's exception when awaited, so behaviour inside these async-void timer lambdas should not change. In the status update method, `jsonString` is just an alias for `responseString`, so I'll pass `responseString` straight to `support.JsonFormatter`.

This is a cleanup with no functional intent. I'm leaving the double `GetStatus.Deserialize(responseString)` call alone for now. Collapsing it would be a small behavioural refactor that is worth a separate look. No new tests are really warranted. If any exist, they should still confirm that the status text updates after each timer tick, as before.